Across the ParaEditors data classes, the Clone and FillData(string File) methods build a fresh object or Hashtable and then overwrite it on the next line with the MemberwiseClone result or the table read from the file. The wasted allocations and needless casts make the code noisier and mislead readers. The wanted outcome is tidy declarations with identical behaviour.

In TabsData.Clone I create a new TabsData and immediately replace it with MemberwiseClone, so the constructor's work is thrown away. FillData(string) does the same with a Hashtable that Utils.ReadFile replaces. In FillData(Hashtable) the ModeButtons and ModeBricks branches cast the result of a.FillData back to ButtonMode and BrickMode. Those casts are probably redundant, since the branches already call Clone on a, which suggests FillData returns the concrete type. I still need to confirm that before dropping them, because if FillData returned a base type the assignment would fail to compile.

The fix is to declare each variable from its real source and drop the dead constructor calls. That is better than keeping the pattern and only adding comments, because comments would not remove the waste. I do the same in the sibling classes (TeaserClassData, TemplateData, SpHighData, ModalData, TextEditorData, TextSplitExtData, FooterSXData) and remove any comments that refer to the discarded instance. One edge case: the skipped constructor might have had side effects, so I should check the constructors for static state. A test should confirm that Clone still deep-copies ModeButtons and ModeBricks and that FillData(File) produces the same object as before.